The scene this builder creates has a station with explosion rings but no enemy fighter, so nothing exercises how a launching fighter behaves, or how its bolts work, near the planet. I want the station to come with a fighter that is placed so it enters the planet's orbit as it launches, can explode, and fires enemy bolts that correctly find the fighter that fired them.

The builder already makes prefabs for an effect, a hazard and two bolts, and the station already holds its explosion ring transforms, but nothing in the scene carries an EnemyBehavior. I'll add an "EnemyFighter" object under master, tagged "Enemy", at local position (1.1, 1.1, 0). It gets a trigger sphere of radius 0.25, a body via Body(fighter, false, 0.5f), and a child "FighterModel" with a MeshRenderer. Its EnemyBehavior gets p.effect as enemyExplosion and p.enemyBolt as shot. The position is meant to sit outside the station's trigger and inside the planet's. I should check that against the actual trigger radii and positions of the station and planet, because if the fighter starts inside the station's trigger the test no longer shows what it should.

The catch is the bolt. A fighter's bolt probably finds its owner by looking for a collider named "Enemy…" within 0.2 of itself, and the bolt prefab is currently named "EnemyBolt", so it could match itself. I'll rename the object to "FighterBolt" and keep the "EnemyBolt" tag. Renaming the fighter would also work, but other lookups by name may depend on "Enemy". Tests should pin down that the fighter enters the planet's orbit when it launches and that a fired bolt resolves to the fighter, not to itself.